The login page's marketing text currently has its user count, country count and registered-trademark sign hardcoded, or has no way to configure them. Each deployment should be able to set these values through the same configuration section as the other product branding values. When nothing is configured, sensible defaults should apply, so that changing the figures no longer requires a rebuild.

This static class already reads the product branding values (sales email, sales phone, version number) in its static initializer. It calls GetConfigurationValue with a key, a default and the section, and stores each result in a public static readonly field. The login page's user count, country count and trademark sign are not among these values, so they are probably hardcoded in the page. I am adding three fields alongside ProductSalesPhone and reading them in the same branding region: NumberOfUsers with default 8755724, NumberOfCountries with default 237, and Trademark with default "\u00AE". Following the existing pattern keeps all branding in one section rather than creating a separate settings source.

The two counts are ints, so the int overload of GetConfigurationValue needs to parse the value, and I should still check how it handles a non-numeric entry. The login page markup and its code-behind also have to change to use these fields, and any number formatting belongs there. A test should check that each default is returned when the key is missing and that a configured value overrides it.